Several local variables in the flight HUD drawing code have names that misdescribe what they hold, which makes the outline and velocity-arrow logic harder to follow. In the placement outline, the box edge endpoints and the mesh edge collection have vague or misleading names. In the velocity arrow, the arrow's length and head length are named as if they were a cap's length and width. The comment beside the head length also calls it a width. Please rename these and fix the comment so the code reads as what it does. Behaviour must not change.

In the placement outline loop, the tuple from FlightBoxPreview.Edges is unpacked as (a, b), which are two corner indices. The mesh's Edges collection is bound to a pattern variable called shape, though it is a list of edges. I'll rename these to from/to and edges. The more misleading case is in the velocity arrow. The clamped value, speed × VelocityArrowSeconds × 0.085 held between 0.008 and 0.14, is the arrow length, but it is called capLength. The value that is 45% of it, capped at 0.014, is called capWidth, and its comment says "width". Yet it goes into SetArrowDirection in the same slot where a sibling part of the class passes a value it calls diameter. That sibling already uses length, and I'll rename its diameter to headLength, so I'll use those same names here and reword the comment to say head length. That keeps the two call sites consistent.

While I'm there, velocity is only used to be destructured into x, y, z. I can destructure motion?.LinearVelocityWorld ?? new Vec3() directly and drop the temporary. The fallback to a zero vector stays the same, and so does the comment about the later visibility check hiding it. The third argument stays headLength × 0.55, the same value as before under a new name.

I won't rename the box.Corners access, the MeshPoint calls, or capsuleCenter. They already describe what they hold. Because the local names from and to sit only inside the foreach, they don't clash with anything outside it. This is pure renaming with no change in behaviour, so existing tests of the arrow sizes and outline drawing should pass unchanged. The thing worth pinning is that a 10 m/s sample still gives a 0.1275 m length and a 0.014 m head, as the comment's example says.